Android views in Mobile.Droid.miriNex that write MvvmCross types with fully qualified names, such as view-holder constructors and CreateBindings overrides, can end up resolving "MvvmCross" to the wrong namespace. The app should build reliably with those references always pointing at the real MvvmCross library, with no change in behaviour.

This view holder's constructor takes an IMvxAndroidBindingContext spelled as MvvmCross.Binding.Droid.BindingContext.IMvxAndroidBindingContext. The declaration sits inside the namespace Mobile.Droid.miriNex.Views.PartnerProgram.PartnerCenter.Transactions. C# looks up the first part of a qualified name from the innermost enclosing namespace outward. So if a namespace or type called MvvmCross exists, or is later added, anywhere along Mobile.Droid.miriNex, it probably hides the library's root namespace, and the reference fails to compile. Prefixing the name with global:: forces lookup from the root and removes that risk.

I could instead rename whatever clashes, or add a using alias to each file. But the code already uses fully qualified names, and global:: is the smallest change that keeps them exact. The same fix has to go to every view holder and fragment that writes MvvmCross.Binding... inline, including the MvxFluentBindingDescriptionSet parameters in the CreateBindings overrides. I still need to check whether using directives declared inside namespace blocks have the same problem. Nothing changes at runtime. The real test is that the Android project compiles cleanly, and that the overrides still match their base signatures.